When product/plan entries are loaded from the JSON configuration, each entry's list of enabled functions and its image output settings are ignored. Only the phase, points and notice are read, so every entry falls back to default image settings and an empty function list. These per-entry values should be read from the config so each product behaves as configured.

The loader walks each item in the JSON array and fills a product object `p` with Phase, Points and Notice, falling back to a default for each when the key is absent. Then it stores `p` in `_items` under its Code when the code is non-empty. It never looks at the entry's function list or its image block, even though `p` already has a `Funcs` collection and an `Img` settings object. So whatever the config says about those, the defaults win. I keep the existing null-coalescing style: read the functions key with `as JArray` and append each string to `p.Funcs` only when it is an array. Then, when the image object exists, override Mode, Width, Dpi, Quality, Format and MaxBytes only for the fields that are present, so that missing keys keep `p.Img`'s current defaults.

Upscale and AllowRecompress are integer flags in the JSON. I treat Upscale as true only when the value equals 1, and it defaults to false. AllowRecompress defaults to 1, not to the existing property value, which is worth a check against how that property is declared and used. All of this goes before the Code check, so skipped items are parsed too. A test should load entries with and without each key and confirm that partial image objects keep the defaults. It should also confirm that a non-array functions value is ignored without throwing.